There is no test showing that the QR code a service item displays actually encodes that item's data. Printed item labels must scan back to the right service, so a regression should fail in the test suite, not at the counter.

Nearby tests only assert that the signature control's picQRCode has an image at all; nothing checks what an item QR encodes. ItemQrCodeControl takes an item id and renders into its picBarcode PictureBox, probably by reading the service's row from the suppliers table. I want a test that seeds one service through TestDatabase and Books.Open: Delivery, HSN code 9965, cost 250, unit NOS, GST 18, company 1, login 1. It then builds the control for id 1 and decodes the rendered image.

I would rather not add a test-only decoder, so I decode with the ReadBarcode2 method that AddSignatureControl already has. That means saving the bitmap to a temporary PNG first. The assertion should fix the exact payload, "9965|Delivery", meaning the HSN code, then a pipe, then the service name. That way a change to the order, the separator or the fields fails the test. The test assumes the seeded row gets id 1 in a fresh database, which I should confirm in TestDatabase.